The check boxes and radio buttons in the M3430 input, output and curve-selection panels size themselves to their labels. Long labels therefore make the columns uneven, and they can push past the row or overlap their neighbours when the panel is narrow. Every button in a panel should have the same column width, and the font should shrink just enough for the widest label and its box to fit. The reworked layout must not change which bits the boxes set or clear in the enable, output and input words, or in the IO map.

Right now each check box in CheckIOBase is built with AutoSize = true, and the radio buttons in the curve panel are built the same way. Each button's width comes from its own text, so the columns line up only by chance. The per-row count no longer matches the space each button actually takes. I want the width of each button to come from the panel, not from its label.

My plan is to drop AutoSize and clear the check boxes' Padding, then lay the buttons out in OnLayout. The column width is the client width, minus 8 when there is a caption, minus RightMargin, divided by CountPerRow, and never less than 1. For each label I shrink the font in half-point steps until the measured text plus 16 pixels for the box fits. I stop shrinking at 6 points, so a very long label can still be clipped at that size. Every button then gets the same size, the row height and that one font. I considered shrinking only the buttons that overflow, but mixed font sizes in one panel would look worse than a slightly smaller font throughout. I'll make the routine an internal static helper on CheckIOBase so the radio panel can call it from its own OnLayout instead of keeping a second copy.

Because the button construction changes, I want a test that pins the bit mapping, since that is what users actually depend on. After CIOAssign.Initialize(15, 23), with extended IO enabled and chained 1.E, 1.O and 1.I setpoints, it should check the following. The fuse-loss box reads the high bit. Inputs and Outputs report the expected Value. Ticking input 1 and output 22 writes bit 8 of E and bit 14 of O. The FL label appears under UseInitiateSetting, and the fuse-loss box is gone after UseInitiateWithoutFL(false). Rebinding to I and then to O keeps the right bits.

The same test should drive CIOControl with left clicks at the 18-pixel columns 23 and 37. It should then assert that IOChanged is set and that E and I hold the expected words. Finally, after the extension at io[0] is disabled, a click in the first column should leave E unchanged.